The evaluation engine variables do not compile together. This file refers to comparison results named ValEqual and ValDiffer, while another variable uses EqualsValue and NotEqualsValue. It also imports namespaces the build cannot resolve. All variables should report value comparisons the same way so the library builds and behaves consistently.

Right now this variable's compare method builds its result under m_value_access_lock. It uses VariableComparison.ValEqual when m_value equals the incoming value and ValDiffer otherwise, then ORs in the flags from CompareUpdateTime. The negating variable spells the same idea EqualsValue and NotEqualsValue. The enum's vocabulary is ValueEqual, ValueLess and ValueGreater, so neither spelling matches. I could add ValDiffer back to the enum as an alias. I'd rather keep one vocabulary, though, because callers probably test the Less and Greater bits on their own.

For a plain equality check I can't tell which direction the values differ, so "differ" becomes ValueLess | ValueGreater with both bits set. The negator gets the same treatment. The update-time bits still combine as before. The Gates and Categories usings are unused here and go, along with the unresolved usings in sibling files. A test should check that equal values give ValueEqual, that unequal values set both ValueLess and ValueGreater, and that the time flags are still added in either case.